The camp tests that tap a delivery NPC to open its popup are unreliable. A tap on the camp picks out a character first. The character collider is being changed into a small capsule that stands on the cell, so a tap aimed at the NPC's feet may now miss it. A tap can also land while another character, such as the walking player, is in front of the NPC, and that character gets selected instead. The tests should tap the NPC's body and only tap once the NPC is the character under the pointer, so the popup opens every time.

Right now the `Tap` helper in `CampTests` takes a screen point, presses the mouse, steps once, releases it, and runs two more steps. Both delivery NPC tests build that point from `npc.transform.position`, the pivot at the character's feet. The character prefab's `CapsuleCollider` is becoming a figure-sized capsule: radius 0.2, height 0.8, centred 0.4 above the pivot. A ray through the feet point could miss it or only graze it. So I aim at `npc.transform.position + (0, 0.4, 0)`, the capsule's centre.

Aiming better is not enough. Characters move, and a tap on the camp looks for a "Character" first. If the player or another NPC passes in front at that moment, it takes the tap and the popup never shows. I could hunt for a quiet frame in each test, but it is neater to make the helper wait. `Tap` gets an optional `GameObject character`. Before pressing, it waits, up to 300 in the `Until` timeout, until `BaseCamera.Instance.RaycastThrough("Character", screen, out hit)` reports the first character hit is that object. When no character is passed, it waits until no character is under the point at all. That default keeps the old callers correct: a plain tap should not select anyone by accident. The tutorial test that taps the mat needs the same guard, because the player can walk in front of the mat. It asserts the same kind of wait inline.

Wrapping the wait in `Assert.True` makes a stuck NPC or a blocked view fail at the tap, with a clear cause, and not later at `Shown<...>`. The tests should then show that the popup appears and the warehouse amounts change as before, now that the tap reaches the right character.